Building a stored name in StoreNameCreate fails when the original path has no colon. A UNC share path or a relative path makes the name generation throw, so those files cannot be backed up. Drive-letter paths must keep producing the same disk field, such as "67" for "c:". Paths without a drive letter should still get a usable disk field instead of an exception.

At present StoreNameCreate finds the colon with IndexOf(":") and takes Substring(0, lPos) of strOrigName. It then uppercases that piece and passes it to Strings.Asc, which returns the character code of the first character. When there is no colon, lPos is -1 and Substring throws. The existing comment even warns about this. The only thing the prefix contributes is its first character, because Asc reads only that. So I can pass the whole uppercased strOrigName to Asc. For "c:\x" that still gives 67. For a UNC or relative path it gives the code of the path's first character, for example 92 for a backslash. That beats a special-case fallback because nothing else in the name layout moves.

One edge case remains. An empty strOrigName probably still makes Asc throw, so I'll leave that alone and not describe it as handled. The same colon-and-Substring pattern exists in a second store-name builder, and it needs the identical fix so the two stay consistent. lPos and intColonPos then become unused, and the comments need updating. Tests should check that "c:\x" gives "67", that a lowercase drive letter gives the same field as an uppercase one, and that a colon-less path yields its first character's code instead of throwing.